The wizard data model, `MigrationDataModel`, is a partial class spread over several files, and it no longer builds cleanly. The wizard page flags are declared twice: once as plain ignored auto-properties and once as notifying properties in another file. Other members, such as the option lists, the undo confirmation texts and the export cancellation source, probably also exist twice. The notifying setters also call a change-notification helper that does not exist. The model needs one clear declaration of each member, and page-flag changes must still reach the UI so the wizard can switch pages.

Right now this file of `MigrationDataModel` declares several members as simple auto-properties. These are `Wizard_Page_IsOverview`, `Wizard_Page_IsGeneral`, `Wizard_Page_IsGeneralVerifying`, `Wizard_Page_IsDataSelection` and `Wizard_Page_IsExport`, each marked `[Ignore]`, virtual and defaulting to false. Another partial file declares the same five flags as `[Reference]` properties. There, the setters write the field and call `OnPropertyChanged()`. Two declarations of one property in a partial class are a compile error. `OnPropertyChanged` is not defined here either: this file only declares the `PropertyChanged` event. The same kind of overlap probably explains the option lists (`Http_Requests_Window_Limit_Options`, `Http_Requests_Window_Size_Options`, `Concurrent_Http_Requests_Options`, `Migration_Threads_Options`), `Undo_Confirm_Text_User`/`Undo_Confirm_Text_Required` and `Wizard_Page_IsExport_Exporting_TokenSource`. I still need to confirm, for each one, that the other declaration exists before I drop this copy.

I keep the notifying versions of the page flags and delete the auto-properties here. The notifying ones actually raise `PropertyChanged` when the page changes, and that is what bindings need. So that no behaviour is lost, the other file's declarations take over `[Ignore]` and `virtual` next to `[Reference]`. Anything that overrides these flags, or relies on them being ignored, keeps working. Their default stays false.

I define `OnPropertyChanged` once, as a protected helper in this file's events region. It uses `CallerMemberName`, so the field-backed setters can call it without arguments. The alternative would be to make each setter invoke `PropertyChanged` inline. That repeats the event-args construction everywhere, and the other partial files already assume a helper with this shape. One thing needs checking: the class uses PostSharp model attributes, and if PostSharp also weaves notifications for these properties, listeners could get two events per change. Other partial files tidy up along with this: unused usings go, and the agent factory methods switch to object initializers. None of that should change behaviour.

A test should create the model and check that each `Wizard_Page_Is*` flag starts false. It should then set each flag and assert that exactly one `PropertyChanged` event arrives, carrying that property's name. It should also confirm that a derived model can still override the flags. A build of the whole project is the real guard against any declaration that is still duplicated.